The favourite-edit window still reaches the media player through the old application object. The rest of the client now creates and registers a different application class, so this window no longer builds against it. It must read the current player's favourites list from the application object that is actually running. The duplicate checks for new hot-key ids, shortcut combinations and titles all depend on that list. The deferred focus calls that run when the user switches between the title and hot-key options also have to match the helper they are passed to.

Today this window uses `WELVONOApp.CurrentWELVONOApp.MediaPlayer.FavoriteMediaCollection` in three places. The first picks a random nine-digit id, looping until no favourite's `MediaHotKey.ID` equals it. The second looks for another favourite whose `MediaHotKey.ToString()` matches the entered combination, skipping the one being edited via `IsSameMedia`. The third rejects a trimmed title that another favourite already holds. The new `ZBMYApp` class registers itself in `CurrentZBMYApp` from its constructor and exposes `MediaPlayer` as an `IMediaPlayer`. So the natural fix is to point all three lookups at `ZBMYApp.CurrentZBMYApp`. I still need to confirm that `IMediaPlayer` exposes `FavoriteMediaCollection` with items carrying `MediaHotKey`, `Title` and `IsSameMedia`, which `HotKeyMediaInfo` provides.

I could instead keep a thin type under the old name that forwards to the new app. That would leave two names for one object and hide which instance is live, so I'll rename the references directly. The comparison logic stays exactly as it is: the hot-key check still compares by text rather than id, and the title check still trims the input and excludes the edited favourite.

There are three handlers, including `rbt_HotKey_Checked`, that queue a nested action which focuses `TextEditor_Title` or `wftextbox_test`. The outer call they pass that action to now needs a second argument. I'll pass `null` explicitly in each one. I should check what that parameter means in the helper's current signature, since `null` is probably its "no extra state or delay" default. I also need to search for other callers of the helper and other uses of the old app name in windows not touched here.

On edge cases, `CurrentZBMYApp` is only set once a `ZBMYApp` has been constructed and `MediaPlayer` only after `InitMediaPlayer`. If this window is opened before either has happened, these lookups fail, just as the old ones presumably would have. The window needs WPF, so tests should pin down the model it relies on. A round-tripped `HotKeyMediaInfo` must keep its title, its `MediaHotKey.ToString()` and its id. An id of 0 must mean no hot key. `IsSameMedia` must recognise the same favourite after parsing, because both conflict checks depend on it.